The registration screen accepts an empty or non-numeric activation code and moves on to the next step. It should stop and show the activation-code message, as it does for other bad fields, so users fix the code before continuing. The view model also needs its state and navigation commands declared.

In the validation method, the activation-code branch tests `string.IsNullOrWhiteSpace(PinCode) && int.TryParse(PinCode, out PhoneNumberResult)`. A blank or whitespace string never parses as an int, so both sides are never true together. The branch can never fire, and a blank or non-numeric code passes on to later checks. The intent is clearly "missing or not a number", so I am changing it to `||` with a negated `TryParse`. That way `MessageToUpdateView("activationCode")` runs and the method returns false. `int.TryParse` still accepts forms such as a leading sign. Digit strings too large for an int will now be rejected, which probably needs a look against the real code format.

The class also needs its private backing fields: the names, `dob`, `pinCode`, `email`, `phoneNumberEntry`, and the `PhoneNumberResult` int that the `out` argument writes into. It also needs the `ForwardToContuineRegister` and `BackToLogin` command properties. The sibling sign-up view models get the same treatment. Tests should cover empty, whitespace, alphabetic and valid numeric codes.